HomePageCtr is hard to read because many of its local names are cryptic or misspelled. `path` holds a route index rather than a path, `rou` holds the route list, `Anser` is misspelled, `new_j` and `newss` say nothing, `scenari` is truncated, and the start-up JSON callback is spelled "Clallback". One line also assigns a variable to itself twice. Anyone reading or searching the home page logic trips over these names. The names should say what the values are, with behaviour kept exactly the same. The popups and title page are getting the same cleanup, so this class should match.

HomePageCtr works out which route the player is on by parsing `m_pGameData.route_id` into a variable named `path`. It subtracts one and uses the result to index `RouteChara` and to build the `label_choice_route_name` key. The same thing happens again later, where the decrement is written as `path = path = path - 1`. That is a harmless double assignment, but it reads like a typo. The progress-bar code iterates a route list stored in `rou`, and its intermediate value is called `Anser`. The news check counts unread articles into `new_j` while looping over `newss`. The chapter lookup slices a string kept in `scenari`. The start-up JSON refresh registers `OnClallbackStartUpJsonAPI` on `ApiCallback`. None of these are wrong at runtime. They are only misleading, and a search for "callback" or "answer" misses them.

My plan is a rename-only pass. `path` becomes `routeIndex` in both places, and the double assignment collapses to a single `routeIndex = routeIndex - 1`. `rou` becomes `routes`, which reads naturally next to the existing loop variable `route`. `Anser` becomes `Answer`, `new_j` becomes `unreadCount`, `newss` becomes `news`, and `scenari` becomes `scenarioStr`. The callback becomes `OnCallbackStartUpJsonAPI`, and I change its `+=` registration along with it. I am keeping the decrement as a separate statement rather than folding it into the parse. That keeps the existing comment about 1-based ids and 0-based textures lined up with the code it describes and keeps this purely a naming change. The other classes are getting the same treatment, for example `scenari` to `scenarioStr` in TitlePage and the `Box`/`Box2`/`Box3` names in ChapterPopup. Using the same new names here keeps them consistent.

Behaviour must not move. The label key still concatenates the same decremented integer, so it resolves to the same string as before. The `Debug.Log` text for the gauge keeps its "No1 : " prefix and the same operands. The news mark still turns on when any `is_read` is 0 and stays unchanged on a null response. The chapter-name parsing keeps `LastIndexOf(',')`, `Substring(lastIndex + 1)` and `Trim('[', ']')` exactly as they are.

C# scoping is the main risk. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. So I need to confirm that no other `routeIndex`, `routes`, `Answer`, `unreadCount`, `news` or `scenarioStr` is declared in those methods. I also want to check whether the class has a field named `news` or `routes`. A local would legally shadow such a field, but it would make the code confusing again.

The callback is private and I update its only subscription here. Still, I want to search the project for the old spelling as a string, in case something reaches it by name through `SendMessage`, `Invoke` or a serialized event. If nothing turns up, the rename is complete.

No new logic means no new tests. The check is that the project compiles and that existing behaviour holds. Route "4" should still select `RouteChara[3]` and the same route-name label. The map gauge ratio should come out as before. A news list with one article whose `is_read` is 0 should still show `NewsNewMarkObj`. A "scenarios" value of "[1,2]" should still give chapter "2", and "[1]" should give "1". After a user-data update, the start-up JSON refresh should still fire its callback.